Saving a brand-new object breaks in the standard-values check. When a technical field already holds a value that differs from the standard value, the check compares it against the row's original value, which a new row does not have, and the save fails with an error. Also, the quality update still runs after the save has been stopped or has failed. New objects should save normally, and the quality update should run only when the save goes through.

Before it asks ASKCHANGESTDVALUES, the current code checks three things. The mapped field in Rows[0] of FormObjectTableName must be non-empty. It must differ from tekn_verdi. And it must differ from the same field read with DataRowVersion.Original. On a row whose RowState is Added there is no Original version, so that last read throws. The user only wants to be asked when they have just changed a field that had a stored value, so for a new row the question makes no sense anyway.

I'll add a RowState != DataRowState.Added check before the Original read. The && short-circuits, so the Original version is never touched for new rows. A try/catch around the comparison, or a HasVersion test, would also work. The RowState test says the intent directly and matches how the rest of the condition reads. For an Added row the condition is now false, so no question is asked and the loop goes on the same way as for a value that was not edited. The sibling module's save logic has the same Original read. It probably needs the same guard, which the other file change also adds.

Second, the block gated by b_execute_qualupdate runs today whatever retVal says. If retVal is false, probably because the user cancelled or an earlier step failed, the quality update should not run, so I'll require retVal as well.

Tests should cover three cases. A new object with a technical value that differs from the standard saves without an exception. An existing row that was edited still gets the question. And when retVal ends up false, the quality update does not run.